The bots currently take scripted places without regard to the player's cards. A card scripted to win a given place (with or without a booster) can lose that place to a bot. The only protection is a one-call delay that applies while some card already shows a bingo, and it is not tied to a particular place. Separately, free spots for booster wins are chosen before the card is generated, so they may not lie on the pattern the card actually completes. Each scripted place should stay open for its card. Booster free spots should land on the winning pattern.

Right now `Update` walks `nextBotPlace` through `bingoReadyInEachBall`. A bot claims a place once `calledBalls.Count` passes that place's ready ball. The only exception is one extra call, granted whenever any playable player card matches a pattern (`IsMatchBingo(c, false)`). That check is global. It does not care which place the card was scripted for, and it only holds a bot back after the bingo has formed. Also, if a card has already won, the loop still lets a bot claim the place the card was meant to hold, so the scripted `position` or `position_with_booster` in `config.CardResults` never reaches the bot schedule.

My plan is to build, at construction time, a per-place table of the player's card drawn to win it. The table has the same length as `bingoReadyInEachBall` and is filled while the cards are created from `generateResult.CardsNumbers`. A card's place is `position_with_booster` if it wins with a booster, otherwise `position` if it wins without one, otherwise none. Two cards can be scripted for the same place. In that case the later card moves to the next free place, and I drop it silently if that runs past the end, because that is better than one card overwriting another. This indexing relies on `CardsNumbers` lining up one-to-one with `config.CardResults`. The restrictions are built from `CardResults` in order, so that should hold, but I want to confirm that the generator keeps that order.

`Update` then becomes a for-loop over places. If the place's card has already won (`card.Win != null`), the place belongs to that card and the bot loop skips it. If the card is still playable, the bot waits one extra call, which gives the player a real chance before losing the place. Otherwise the bot claims the place as before. Since nothing else calls the private `IsMatchBingo(Card, bool)` overload anymore, I fold it into the public index-based method. While touching the array size, I notice the `Math.Max(TotalBingosWinLimit, 0)` clamp on `bingoReadyInEachBall`. Both tables now share that length. If I drop the clamp, I have to check that `TotalBingosWinLimit` can never be below -1 here, or the allocation will throw.

The free-spot mask is the second issue. `GetCardRestriction` picks random cells with `GetRandom2DOption`. The second cell only has to share some pattern with the first, and neither has to lie on the pattern the generator later picks for the card. The fix that keeps the cells honest is to choose them where the pattern is known. So the restriction only carries a `FreeSpotsCount` of 1 or 2 (0 for instant and bomb, which keep `BingoWithoutFreeSpotsNumber` equal to the booster number). The generator then picks the spots from the card's pattern cells inside `SetCellWindows` and writes `FreeSpotsMask` back only once every restriction is met. Anything that reads `FreeSpotsMask` before generation would now see nothing, so its readers need a look.

Booster daub minimums stay as they are: each booster needs `(i + 1) * DaubStep` daubs, in order of `BingoWithFreeSpotsNumber`. I only rewrap that line.

Tests should pin down several things. A bot never claims a place whose card has won. A bot waits exactly one extra call while that place's card is playable. A bot claims the place normally when the card is no longer playable. Two cards scripted to the same place end up on consecutive places. A scripted place beyond the limit is ignored. Every free spot lies on a single pattern that the card completes at `BingoWithFreeSpotsNumber`, and for the double booster both spots lie on it.